The monitor's names for events and match results are mixed up. The recovery notices say "Recovered" while the alarms say "Alarm". The image matcher reports its result as "Alarm" or "Waiting", which reads like alert state rather than what the search found. The event kind name is what Telegram history keeps, so these names reach stored records. Make the vocabulary consistent: bar and color recoveries, capture loss and restore durations, and matcher outcomes should be named for what they are. A region where the template search finds nothing usable, because every window is flat, should count as a normal "not found" reading, not as a recognition error.

The monitor engine raises Telegram notices for several kinds of event. Bar recovery uses `TelegramNoticeKind.BarRecovered` and color recovery uses `ColorRecovered`. Capture loss and restore build notice details with a `Duration:` named argument. The image path calls the matcher and accepts only `TemplateMatchStatus.Alarm` or `Waiting` together with a non-null similarity. Any other status goes to `ImageInterrupted(state, ImageReadingStatus.RecognitionError)`. After that it calls `state.Observe(..., activated: !reconcile, ...)`.

The shared enums are being reworked. `TelegramNoticeKind` now has `BarRecovery` and `ColorRecovery` to sit beside `BarAlarm` and `ColorAlarm`. Its doc comment says the name is what history keeps as the event kind, so getting it right now matters more than a rename in private code. `TemplateMatchStatus` now describes the search itself: `Found`, `BelowThreshold`, `NotFound`, and then the failures `InvalidTemplate`, `InvalidInput` and `NumericalError`. `ImageTriggerState` already uses the new names `ImageDisappearance`, `ImageAbsence`, `WaitingForPresence` and `ConfirmingDisappearance`. That leaves the engine to catch up.

For the image guard I have to decide which statuses are real readings. `Found` and `BelowThreshold` clearly are. `NotFound` is documented as every window being flat, with similarity 0 and no best match. That is a legitimate observation that the image is not there, so it belongs on the accepted side. It then falls through to `Observe` with a score of 0 and counts as a miss. The three failure statuses keep routing to `RecognitionError`. I keep the check on `Similarity is not double score`. I need to confirm the matcher really sets similarity to 0 for `NotFound` and not null. If it returned null, a flat region would still show up as an error and the rename would not achieve its aim.

The `Observe` parameter is now called `allowRepeat`. The value `!reconcile` is unchanged: a reconciling pass should not start repeat alerts. I only update the named argument so it matches what the state machine does with the flag.

Capture availability notices need two edits. The details record now takes an extra positional field after the empty string. Capture events have nothing to put there, so they pass `null`. That applies to both the replay path through `ReconcileAlert` and the fresh `Raise`. The duration argument is renamed to `UnavailableFor`, which says exactly what the value is: how long capture was lost. I should check every other construction site of the details record in the project, and whatever formats `UnavailableFor` into the Telegram text, though the compiler will catch any that still use the old positional shape or the `Duration` name.

Tests should pin down several things. Bar and color recoveries should record `BarRecovery` and `ColorRecovery` as their history kind. A flat template region should produce an ordinary absence reading, not `RecognitionError`, and it should drive the absence path of a reverse-mode trigger. `InvalidTemplate`, `InvalidInput` and `NumericalError` should still interrupt with a recognition error. A capture-restored notice should carry its outage length. Older history entries stored under the previous kind names probably need a look, so that reading them back does not break.